The exam client's screens no longer build cleanly. The main window and several other pages look up their captions and hints through a short `Language` name, and in the startup check they close the program through a short `Application` name. Both names can now refer to more than one type, so the compiler cannot tell which one is meant. I want these screens to compile again and to keep behaving as before. They should use the same translation keys and the same Russian fallback texts, and the client should still shut down when the workplace number or connection settings are wrong.

Right now the main window fills every caption and hint through `Language.Instance.Get(key, fallback)`. That covers the teacher, student and category labels, the remaining-questions label, the new-ticket button, the window title, and each `tbInfo` message for the confirm, instruction, lesson, bonus, view-errors and result states. The constructor also has a startup check. If `ServiceSettings.Current.WorkPlaceNum < 1`, it shows a message and calls `Application.Current.Shutdown()`. The catch block for bad connection settings already calls `System.Windows.Application.Current.Shutdown()`, so the file uses the full form in one place and the short form in the other.

The cause is name resolution, not behaviour. The client now pulls in the shared common library. The new service client file includes `using Forward.NetExam.Common;` among its usings, and the language lookup probably lives there as `Forward.NetExam.Common.Language`. Some other type named `Language` is probably still reachable from this file too, so the short name is ambiguous. `Application` probably has the same problem: the settings side touches a form (`ServiceSettingsForm`), so a Windows Forms `Application` may be in scope next to the WPF one. It still needs a look whether both `Language` types are meant to stay, but for these screens the common one is the one to use.

I will qualify every call fully, as `Forward.NetExam.Common.Language.Instance.Get`, and make the startup shutdown use `System.Windows.Application` like the catch block already does. I considered a using alias at the top of the file. It would be shorter, but it hides which type each call reaches, and it would have to be repeated in every page that has the same clash. The existing `System.Windows.Application` call already sets the full-qualification style, so I will follow it. Deleting the other `Language` type is out of scope, because I don't know what still depends on it.

The edge cases are about keeping behaviour exactly the same. Every key and fallback string stays as it is, including `MainWindow.SelectQuestionByPictureErrorView` with its embedded newline and the computed `messageIdent` in the result path. The `NumberWorkPlace` message stays wrapped in `string.Format` with no arguments. That wrapper looks pointless, but changing it is not part of this task. The window title property stays a static getter, so it is still looked up at the moment it is read. In `ExecureViewErrors`, `ResultPage.WaitNewBilet` is shared with the result page, and that key has to keep resolving the same way in both places.

Other pages need the same treatment: `ItIsYou`, `InfoPage` and `LessonPage` all call `Language.Instance.Get` directly. While touching `LessonPage`, I also see its `ExecuteResult` calls need to use `ResultPageType.AnswersCorrect` and `AnswerErrors` in place of `Success` and `Failing`. That belongs to the same move onto the shared types, and the result page's handling of those values probably needs checking. I should search the whole client for any remaining short `Language` or `Application` references, so the build is not left broken somewhere else.

The tests should confirm that the client builds without ambiguity errors. A running window should show the same texts for a given language file, and with no entry for a key it should fall back to the Russian default. Setting the workplace number below 1 should show the message and shut the WPF application down. A malformed connection setting should still take the catch path and close the program. A quick pass through the confirm, instruction, lesson, view-errors and result screens will show that each `tbInfo` message is unchanged.